The project containing the ASP user control classes for the grammar-explanation activity controls does not build. Their file-level control builder attribute names types that do not resolve. The build should succeed again so these controls, and the pages hosting them, can compile and load.

Both classes in this file carry FileLevelControlBuilderAttribute with TemplateControlBuilder, and both are qualified under System.Web.Compilation. These are objects_usercontrols_learning_training_grammarexplanation_keygrammarexplanationactivitycontrol_ascx and its free-mode sibling. The compiler rejects the namespace. The attribute type lives in System.Web.UI, and the builder that fits a user control is System.Web.UI.FileLevelUserControlBuilder. I point both classes at that pair rather than trying to keep TemplateControlBuilder, which also would not describe a user control. Neither class needs anything else changed.

The same build has failures elsewhere. Host pages call SetAttribute("Id"/"ID", …) directly on nested user controls. UserControl implements IAttributeAccessor explicitly, so those calls need a cast to System.Web.UI.IAttributeAccessor. One control declares locals as "@global::…", which is invalid and should be plain global::. The LanguageSwitch user control class also needs to exist so code referring to it compiles. Other classes may use the same wrong attribute and still need a look. The test should pin down a clean build, and that reflecting on these classes yields FileLevelUserControlBuilder as the file-level builder.